Three problems in SocialManager. First, refreshing a cached player through one deck type overwrites that player's card, deck and equipment lists in every other deck type, so other decks show the wrong cards. Second, a guild response with no member list throws, and its guild infos are never stored. Third, when two of the social requests fail, the completion callback is never invoked, so callers waiting on it stall with no result. Each deck entry should keep its own lists, guild data should load without members, and callers should always hear back, including on errors.

In AddPlayerInfo, the first loop stores playerInfo under deckType. The second loop then builds a fresh PlayerInfo for every other type where this uid is already cached. It copies the shared profile fields such as nickname and level, but it takes monsterCardInfos, monsterCardDeckInfos and equipmentInfos from PlayerDict[deckType] rather than from PlayerDict[type]. The summary comment even describes this as the behaviour. So a player cached under kDeck1 and kDeck2 and refreshed through kDeck2 ends up with kDeck2's card lists in the kDeck1 entry. Those lists belong to one deck, so this is wrong. Reading them from the type's own entry is safe, because the loop already skips types that have no entry for this uid. I'll also rewrite the summary so it says each entry keeps its own lists.

In the guild result handler, the member branch checks memberInfos != null before it reads memberInfos[0].uid. The guild-infos branch reuses the member uid as its gate but drops the null check. A response with guildInfos and a null memberInfos therefore throws a null reference, and the guild data is lost. I want to keep the existing rule that a first member uid of 0 means "no data" and skips the guild infos too. What changes is that a missing member list no longer blocks the guild infos. So the gate becomes: memberInfos is null, or its first uid is not 0. I considered dropping the member gate from the guild branch entirely, but that would change what happens when the uid is 0, and I don't want to change that here.

The old comment warns that an empty list throws, because index 0 is read without checking Count. The server probably sends an empty member list as null, and I'll record that in the comment. That assumption still needs confirming against the server code. If an empty non-null list can actually arrive, both branches would still throw, and a Count check would be needed.

For the two request wrappers near the end of the file, the error lambdas only hide the indicator. taskDone runs on success but never on failure, and the existing comment says so. I'll call taskDone(error.ToString()) before hiding the indicator in both, so callers always get one callback. Passing the error string matches how taskDone takes a string. I still need to check each caller to see how it reads that string. If a caller treats any non-null value as success, it would now misread a failure.

Tests should cover four cases. First, a uid cached in two decks, refreshed through one: it shares the nickname and level but keeps its own lists. Second, a guild result with guildInfos and null memberInfos stores the guild infos without throwing. Third, a result whose first member uid is 0 still skips both branches. Fourth, a failed request invokes taskDone exactly once with the error text.